Typing a number too large for an int, such as "99999999999", into this validated field makes the validation rule throw instead of failing validation. This can crash or disrupt the view. Such input should be rejected with the normal message saying the value must be within the allowed range.

The validation rule parses the text with int.Parse and the invariant culture. It catches only FormatException, which it turns into a failed ValidationResult built from Strings.IllegalCharacters. The comment already admits that an overflowing value throws OverflowException and that the catch does not handle it. That exception escapes Validate. Afterwards the code checks result against this.Min and this.Max, which shows that the rule already has a notion of range.

I want to add a separate catch for OverflowException. It should return a failed result using Strings.ValueInRange with Min and Max. A number too big for an int is logically out of range, so this reuses the range message instead of calling it illegal characters. I'll update the comment to match. I could switch to int.TryParse, but then format errors and overflow would no longer be told apart, and the existing e.Message in the illegal-characters text would be lost. Negative overflow, such as "-99999999999", is covered too. Tests should check both big values and confirm that "1,000" still reports illegal characters.